Two customisation tests take shortcuts that keep them from checking what a player actually sees. The first-run test ends early. The map never deals, and the test clears GameState_Map.FirstChallengeRun by hand, because nothing was there to show the challenge card on. The campfire customisation test builds its own keyboard-and-mouse control set on the primary nav bar, then calls the F3 button's handler directly to finish. The tests should run the real path instead. The first run should carry on until the map is dealt and clear its own flag. Customisation should end through the nav bar from a real pad press.

The first-run test currently stops once the map menu is the primary menu. It checks that the choice menu is gone and the style is saved, then sets GameState_Map.FirstChallengeRun to false itself. Its comment says the challenge card's deal stops partway because no container exists for it. So the test never checks that the first run finishes and clears the flag on its own. It also leaves the flag in a state the game would not have produced.

The campfire test has a similar gap. It builds a KMControls child on the primary nav bar, adds a SelectionNavBarControlSet with editor defaults, and fills it. It then points m_kmControlSet at that set and clears the private m_controlSets field through reflection so the bar rebuilds its list. At the end it calls ControlSets[0].F3Button.OnSelected(null). That skips input handling completely, and it depends on a control set that the test itself wired up.

The shared test scene is gaining more real setup in other files: pendulum arc zones with colliders, and global strings created on GlobalStrings.Instance. So the deal should probably reach the point where the token manager stands the challenge card. That still needs a check. Once it does, the first-run test can wait on MapDealt and then assert that FirstChallengeRun is false. That way the game clears the flag, and the test only observes it.

For the play button, I'll drop the hand-built control set and the reflection reset. I'll send the pad's third action (InputControlType.Action3) through PadPress, which goes through the nav bar the way a player's input would. A reflection write to a private field is brittle, and input is the behaviour being tested. The pad's control set probably already exists in the scene without extra setup, but that needs confirming. The test must still show the states entered in order: Customisation_In, Customisation, Customisation_Out, then ChallengeMap. It must also show the chosen sigil is saved. If the pad press does not reach F3, the Until on GameState_ChallengeMap will time out and the test will fail.